The select-item rows in the build/hire lists still subscribe to the global "change select" broadcast, so any emit of that event makes every live row fire its own action as if it had been clicked. The research rows carry a similar stray hook on the add-gold event. These hidden triggers are unwanted. A row should run its action only when its own button is pressed. The small-view tests should be trimmed to match: they should pin down what a row shows and how it refreshes when money changes, and drop checks of paths the game does not need.

Right now Item_SelectItem_UICtrl registers OnClickSelect on UIEvent_ChangeSelect in Awake and removes it in OnDestroy. The current test SelectItem_EventClickRunsItsEvent_DelRefreshes_DestroyUnregisters relies on that. It emits UIEvent_ChangeSelect, then clicks Btn_SelectItem, and expects two "UIEvent_AddMan:SelectItemData" entries. So one broadcast acts like a click on every row that is alive. That is the behaviour I want to remove. The row should react only to its own button and to UIEvent_UpdateSelectItem.

The fix is to drop the ChangeSelect subscription and its matching removal together, so Awake and OnDestroy stay paired and the remaining UpdateSelectItem listener is untouched. I could guard OnClickSelect inside the handler, but the subscription itself is the problem, so removing it is cleaner. Item_Research_UICtrl has the same kind of leftover wiring on UIEvent_AddGold. I'll remove that in the same pass so research rows only respond to UIEvent_UpdateResearchItem and their own button.

Once the subscription is gone, the "destroy unregisters" half of the test has nothing to check. Emitting ChangeSelect after RemoveUIView and asserting no events would pass trivially. I'll rename the test SelectItem_ClickRunsItsEvent_DelRefreshes and spend its assertions on what matters. Right after SetData with Money at 80 and a buildPay of 50, Txt_SelectGold should read "50" and canDo should be true. A single click should record exactly one AddMan event. Then I lower Money to 40 before running Del. That pins down the refresh itself: the star progress fill is still 0.25 for 1 of 4, Txt_Star is "2", and canDo flips to false because the row is no longer affordable. The old version checked the gold text and canDo only after Del, with money unchanged, so it never showed that Del re-evaluates affordability.

A few other small-view tests check paths I'm trimming in the same cleanup. SelectUIOne_GetPosReturnsTheScenePosition only round-trips ScenePos through GetPos; I'll drop it, and I still need to check whether GetPos has any other callers. In the VideoUI test I'll keep Btn_Drone for closing the video and Btn_Get for the delayed reward, and stop looping over Btn_Clear. The other test files get the same trimming. The research row loses its AddGold hook, unused FSM members go, and assertions that existed only to cover removed buttons or methods come out.

In BoxReward_FliesToTheGoldIcon_ClosesAndUpdatesGold, the test assigns UI.currGoldView = main by hand. The shop/boss tests already assert that opening the main UI makes it currGoldView, so the manual assignment is redundant. Dropping it makes the test exercise the real registration, and it should still see the icon reach (100, 200, 0) and the gold-view update event. I'm also writing the zero vector as new Vector3(0, 0, 0) instead of Vector3.zero, so the expectations read as literal coordinates like the neighbouring ones.

Edge cases to keep in mind: the first SelectItem assertions run before any Del call, so they rely on SetData computing the gold text and canDo itself. If SetData leaves that to Del, the test will expose it. I also need to check that nothing else emits UIEvent_ChangeSelect and still expects rows to act on it. If nothing emits it anymore, the constant may be unused, and I'll look into that separately.